Checkout numbers come from the check-in table's counter, so the number previewed on the checkout form and the one saved with the checkout row follow check-ins, not checkouts. That can produce wrong or colliding checkout and bill numbers. Checkout numbering should follow the checkout records themselves.

This form calls GetNewID("tblCheckin", "AutoNumber") in two places. The reset routine uses it to fill lblCheckoutNo as a display-only preview. The save path uses it to take a fresh newId for the row being written. The rows are checkout rows, yet the next number is computed from tblCheckin. The checkout number therefore follows the check-in sequence. Because GetNewID presumably returns one past the table's highest value, this is probably where the collisions and gaps come from. Another form makes the same call for tblCheckout inserts and needs the same fix, so all paths agree.

I am keeping the preview-versus-save design as it stands. Save still takes its own number, so the label can differ if another checkout lands in between. Only the table name changes, in both places. A test should confirm that consecutive checkouts get increasing, distinct AutoNumber values in tblCheckout whatever the check-in count is, and that the preview matches the saved number when nothing else intervenes.